When multi-screen mode is off, dragging a card onto another monitor still reassigns it to that screen's desktop. With multi-screen off, every card should stay bound to the root desktop wherever it is dragged. Cards should only move to another screen's desktop after the user turns multi-screen on.

Right now `ReconcileWindowScreenAfterMove` bails out early for an unclaimed desktop FileBox, after dispose, for a hidden window, with fewer than two connected monitors, during a layout transition, and, per its comment, for windows without real bounds or whose previous monitor is gone. Nothing in it checks whether multi-screen is enabled. So on any setup with two or more monitors, a user drag re-homes the card even when the feature is off. The fix is one more early-out using `ScreenProfileAccessor.IsMultiScreenEnabled(_state)`, placed beside the other guards. That is simpler than undoing the reassignment afterwards, and it stops the screen assignment from being touched at all. The comment should also say that with multi-screen off every card stays on the root desktop.

The accessor tests should pin down that multi-screen is off by default and that the first turn-on binds the root monitor key. They should also check that turning it off leaves that binding in place and that turning off twice reports no change. A later turn-on should not rebind the root.